The Office bitness check in the installer opens registry handles and never closes them. Each call to GetOfficeBit leaks the base LocalMachine key and the ClickToRun configuration subkey, for the 64-bit view and again for the 32-bit view when it falls back. Every handle it opens should be released once the value has been read. Which value it returns must not change.

GetOfficeBit opens HKLM through RegistryKey.OpenBaseKey with the 64-bit view. It then reassigns the same variable to the result of OpenSubKey on the ClickToRun Configuration path. That reassignment drops the only reference to the base key, so the base key is never closed. The subkey is not closed either when the method returns its Platform value, and the 32-bit attempt it falls through to when the subkey is null leaks in the same way. The handles only go away when the finalizer runs, which is wasteful in a launcher that may call this more than once.

I want each handle owned by its own variable and released deterministically. So I'll split the base key and the subkey into separate locals and wrap each in a using. I'll stack the usings directly over the existing if, so the scope covers exactly the null check and the return. A return from inside the using still disposes both keys, and GetValue(...)?.ToString() produces a plain string before disposal, so nothing refers to a closed key afterwards. The 32-bit block gets the same shape. Its baseKey and key names can repeat because the two using scopes are siblings, not nested.

I am keeping the lookup order and the returned values exactly as they are. That includes the existing behavior where a 64-bit key with no Platform value returns null without trying the 32-bit view. Any change there is a separate decision. I'll update the comment so it describes disposal instead of reassignment.

A test should pin down three cases: the Platform value comes from the 64-bit view when that key exists, the method falls back to the 32-bit view when the 64-bit key is missing, and it returns null when neither key exists.